The tests do not check two behaviours. Saving an add-on that is already in the requested state should report no change. Also, when the clean-infections action shows the trial nag and leaves infected items in place, the test only covers a Firefox extension. Internet Explorer helper objects need the same coverage so regressions in either case get caught.

The SaveIndividual test starts by switching a Firefox plugin off and asserting that bChanged is true. It never checks the opposite case, where nothing should happen. I want a call that asks for "Chrome Helper One" to be enabled. It is probably already enabled in the fixture data, so bChanged should stay false. Because bChanged is passed by ref and shared across the whole sequence, this check has to run first. After any real change it will probably already be true, and the assertion would mean nothing.

The clean-infections test currently marks only the "fox helper_extension" entry in FFAddonList as infected. It then expects frmTrailNag to appear and the extension file to survive. That covers one browser only. I'll also mark the "test helper object_bho" entry in IEAddonList as infected. Then I'll assert that a fresh ListAll() still contains that key, so the IE entry is shown to be untouched in that path too. Both changes stay inside the test file, and the production code stays as it is.